The complexion bar update in StrategyWorldInformationUpdater keeps side B's share of the total points in a local named `num`. The name says nothing about what the value means. It should have a descriptive name so readers can tell it is the bar's fill value, with no change in behaviour.

Right now the method adds pointA and pointB into `all`. It starts `num` at 0.0f, and only when `all` is positive does it set `num` to pointB divided by `all`, clamped to 0–1. It then writes that value to complexionProgressBar_.Value. The logic is sound. The trouble is that `num` reads like a count, which it is not. The same vague name turns up elsewhere in the project, as a count of shown costs and as a link team type. I'm renaming those in step, so this one should follow.

I'll rename the local to `barValue` and leave everything else alone: the guard against dividing by zero when `all` is 0, the clamp for negative points, and the existing comments. I'll also keep the type as float. It's a pure rename, so nothing outside the method needs updating. A test, if one is added, should confirm the bar still gets 0.25 for A 300 and B 100, 0 when both sides are 0, and stays within 0–1 when points are negative.